In the walking-speed prompt, the bool that tracks whether the user's input was accepted is named `_`. In C#, that reads like a discard, so readers assume the value is thrown away. In fact it drives both input loops. The variable should get a descriptive name so the validation logic is obvious, with no change in behaviour.

Right now a local bool called `_` controls two retry loops. The first loop reads minutes into `time`. It accepts the input only if `int.TryParse` succeeds and the value is not 0, because the speed is later divided by the time. The flag is then reset to false so that the second loop runs. That loop reads kilometres through `double.TryParse`, which uses the current culture's decimal separator. Using `_` as an ordinary variable is legal, but in modern C# `_` normally means a discard. Someone could read `_ = int.TryParse(...)` as ignoring the result, or "tidy" it into a real discard and break the loops. The existing comment even has to explain that the "discard-named bool" is actually used.

I'm renaming it to `validInput` and updating every read and write, including the reset between the loops. I'm also rewording the comment so it no longer mentions the odd name. I'm keeping a single reused flag rather than splitting it into two, because the loops already share it and splitting would add noise for no gain. The logic stays the same: zero minutes, non-numeric input and culture-specific decimals behave as before, and a test would only need to confirm that zero or text is rejected and reprompted.